On the invoice A4 format list page, the rows reload after every later render. Any search, filter or click then throws away the rows it just produced and returns to the default list. The index should load once when the page first appears, and later renders should leave the shown rows in place.

OnAfterRenderAsync runs in two passes. The first render sets _dataLoaded and asks for another render. After that, every render with a non-null _indexHost calls _indexHost.LoadIndexData with PgNo, PgSize and IsDeletedList and then reruns the JS table setup. The existing comment already notes that this happens after every later render. So any StateHasChanged, such as one that follows a date or field search, overwrites the search result with a plain index load. _firstRenderCompleted is set inside that block but the condition does not check it. I add a check for !_firstRenderCompleted to the condition so the block runs only once. This is the same guard used on the generic index, the menu subcategory page and the bill setting page.

A test should check two things: a search result survives the next render, and the initial load still happens once the host exists. The using directives for the A4Formats interface and repository look unused, so I remove them too. Build errors will show if that guess is wrong.